Two things in the client configuration flow misbehave. Once the Jellyfish server has been found, it keeps being reported as found even after it stops answering, because the found state is never reset between configuration runs. The progress messages such as "Finding your Jellyfish" are never shown in the app's page. Users should see accurate server status and live progress while setup runs.

At present, the configuration routine pings "jellyfish" up to four times and sets serverFound to true on the first success. Nothing ever sets it back to false, so a second run against a server that has gone away still looks successful. I plan to clear serverFound right after logging the adapter being configured, before any ping, so each run starts from "not found". I am not adding a reset inside the ping loop, because that loop stops at the first success and only ever needs to set the flag. Any callers or tests that set serverFound directly should probably still be checked.

postConfigurationProgressNotification already skips empty or whitespace text, but it does nothing with the text that passes. I will have it call window.setProgress through the webView's ExecuteScriptAsync. The text goes through JsonConvert.SerializeObject so quotes and backslashes reach the script as a proper string literal, which matches how the other script calls in the project are built. A test should check that a failed ping leaves serverFound false after an earlier success, and that a progress call produces the escaped setProgress script.